Several player-menu tests change sliders (video progress, sound, system brightness, screen position) by writing the Slider's value directly from test code. That skips the path a real user's drag takes, so the tests can pass even when the drag handling behind those sliders is broken. One test already drives the progress slider through the host's "drag" command, but it builds the command string by hand. I want every slider interaction in these tests to go through the same drag path a user would. The command text should not depend on the machine's number formatting.

Right now these tests mix two ways of moving a slider. The seek test sends "drag <path> 0.5" to Host.Program.Execute as a hand-joined string. The resolution, sound/brightness, screen-position, episode-resume and end-of-episode tests do something else: they fetch the component with Get<Slider> and assign .value. Assigning value probably fires only onValueChanged. A drag through the host probably also goes through the pointer handling the menu listens to, for example seeking on release or marking the slider as being dragged. So the direct assignments test a narrower, somewhat artificial path, and they could hide regressions in the code that runs when a person actually drags. The other test file already drives its ScreenSize slider with "drag", so "drag" is the interaction these suites treat as the real one.

A small static Drag(path, value) helper next to Click reads well, and call sites would name the slider path once. The thing I have to get right is number formatting. If I interpolate a float into the command with the current culture, a machine with a comma decimal separator would send "0,5", and the host would misparse it or reject it. The existing call avoided this only because "0.5" was a literal. So the helper should build the string with FormattableString.Invariant. That keeps 0.25f, 0.5f and 0.75f as dotted decimals, and whole values such as 9 and 1 come out without a fraction.

I'd rather not keep the hand-built string in one place and the helper everywhere else, so the seek test moves onto the helper too. I also won't push the other file onto a shared helper. Its calls use literals, which are already culture-safe, and a shared helper would mean touching code this work doesn't need to touch.

A few edge cases need care. The position slider takes 9, which is not a 0–1 fraction. The helper passes the raw number through, and whether the host's drag treats that as a slider value or a normalized position is something I should check, since the test expects the field of view to become 39 afterwards. The end-of-episode test drags the progress slider to 1 twice. Driving this through the real drag path may change timing around episode switching, but the test already waits with RunUntil, and it still reads progress.value through the Slider it fetched earlier. That read stays, because only the writes move to Drag. The sound test still waits for the slider to reflect the phone's volume before dragging, and that ordering matters.

Nothing outside the test file needs to change for this, as long as the host's drag command handles these paths. The sound and brightness sliders under SoundPanel and SettingsPanel/Panel/SystemLight haven't been driven by "drag" before, so the first run will show whether the lookup and drag resolve them.

The existing assertions become what the change is measured by. After dragging, the seek test must still put the playback time between 300000 and 301000 ms and show "05:00". The resolution switch must still go to the 1080p path. The phone must report volume 7 and light level 127. The camera field of view must be 39. Resuming v4 must land on episode e2, and reaching the end must switch episodes and then finish with the play button showing "播放".